The enum names in the model are a mix of styles. Some are shouting caps (Style.NONE, BusinessNameCategory.ADVERTISING, WordType.NOUN). Some are terse abbreviations (SortType.AZ, ButtonAction.Brand, ButtonAction.SettingsShort, Length.Small). They read badly and make call sites hard to follow. I want every enum member to have a consistent, descriptive PascalCase name. The app must behave exactly as before: the same sort orders, the same navigation, the same generator styles and categories, and any sort preference a user has already saved must still apply.

In the favorites view model, the sort radio options are built with values 0 to 3. Each option starts selected when SettingsService.SelectedSortType equals SortType.AZ, ZA, DateAsc or DateDesc. When the user picks an option, the selected RadioModel's Value is written straight into SelectedSortType, and SortNames switches on the same members to order the visible list by PrimaryText or by date. Because Value is written without any conversion, SelectedSortType is probably a plain number today, and SortType is probably a set of numeric constants rather than a real type. The rename is the moment to make the setting typed.

I am renaming AZ and ZA to NameAsc and NameDesc. I am also assigning the selected option's Value into the setting with an explicit cast to SortType, rather than changing RadioModel to carry an enum. RadioModel is shared, so the cast keeps the change local. The cast only stays correct if the enum is declared in the order NameAsc, NameDesc, DateAsc, DateDesc with the values 0 to 3, as the existing comment says. If the setting is persisted as a number, keeping those values also means a user's saved choice still maps to the same sort. That needs a look in the settings service. The unused using of BusinessNameGenerator.ViewModels goes away here, and in HomeViewModel as well.

The same renames run through the rest of the code. HomeViewModel's ButtonAction cases and button list change, and so do the length buttons in BusinessGeneratorSettingsViewModel. The generator view model's Style, WordType and BusinessNameCategory switches change too. Every reference has to be updated together or the build breaks, and any XAML or platform bindings that name these members still need checking. A test should pin each radio value to its SortType, confirm each sort order, and confirm that each home button navigates to the same settings screen as before.